When FDTypeList tab controls finish loading while focused, each one reports its selection with a different kind of ActiveItemType. This tab reports OTHER, so the host cannot treat it as a row collection. All of these tabs should report the same, correct item type.

In TypeModeControlTab, the end of loading sets up the tab and calls Refresh. Then, if the control is Focused, it raises Rise_OnItemSelect with an ActiveItemArgument of type OTHER. The sibling tabs in the same namespace each pass a different value: ChildControl, OuterContainerType, Container, RowCollectionControl, Control, WholeObject. Every one of them derives from RowCollectionControlBase. So whatever the host uses the type to decide about a tab probably depends on which tab fired, not on what the tab is. The fix is to pass IRowCollectionControl here and in every sibling, so the report matches the control's real role. I am not adding special handling for each value on the host side.

I am also adding the RowEventArgument alias next to the others, probably to settle which type that name resolves to. The guard on Focused stays as it is. A load that ends without focus still reports nothing. A test should load each tab while it has focus and check that the item type is IRowCollectionControl. It should also check that no event fires when the tab is unfocused.